The emote handlers on the player class have names that hide their purpose. The handler that starts an emote is named `Emodji`, the same as the concept it belongs to. The handler that ends it is named `Battle`, which reads like game-state logic. Anyone tracing emote start and stop has to dig through the bodies to learn what each one does. The names should say plainly that one plays an emote and the other cancels it, with no change in behavior.

Right now `Emodji` is subscribed to `StartEmodji` during init, and in `OnEndEmodji`. Init unsubscribes it and then subscribes it again, so it is never attached twice. When it fires it checks `_emodjiLock`, sets `_activeEmodji`, unsubscribes itself, sends the `RpcSetEmodji` RPC, hides the weapon and attaches `Battle` to `EndEmodji`. `Battle` only sends `RpcSetBatlle` and detaches itself. The name `Battle` comes from that RPC, but the handler really cancels the emote. It has nothing to do with switching the game state. `Boot.UIRoot.Battle` also appears nearby, which makes the name confusing. I'm renaming them to `PlayEmodji` and `CancelEmodji` so each name matches its role in the start/end pair. I'm keeping the existing "Emodji" spelling and the RPC names, because the RPC names are string-keyed and renaming them would affect networking across clients.

Every `+=` and `-=` that refers to these methods has to change together. That covers the self-unsubscribe in each handler, the `EndEmodji` hookup, the resubscribe in `OnEndEmodji`, and the unsubscribe/subscribe pair in init. If any site still named the old method, the code would not compile, because no method by that name would exist. Both methods are public, so I still need to search the project for outside callers or inspector bindings that use the old names. A test should check that after init, one play–end cycle leaves exactly one handler on `StartEmodji` and none on `EndEmodji`.